In the ColorPicker helper, the out-variables that hold parsed colours have terse, unclear names (c0, h2). That makes the initial parse and the later set-from-hex callback harder to follow. Readers should be able to tell at a glance what each parsed value is. Behaviour must stay the same.

ColorPicker parses the incoming hex into a local named c0 and falls back to Color.white. The set callback then parses the new string into h2, assigns it to col, refreshes the sliders, updates the field without notifying, and repaints the preview. The names c0 and h2 say nothing. h2 in particular sits right next to the lambda parameter h, so it reads like a second hex string when it is really a Color. That is the whole problem: readability, not behaviour.

I'll rename c0 to parsed and h2 to given. That is enough. I won't restructure the parsing into a shared helper, even though the two TryParseHtmlString calls look similar. They differ on purpose: one falls back to white, and the other ignores input it cannot parse. The new names must not shadow anything else in the method. Probably worth a quick look there. No other code depends on these locals, and no test change is needed beyond the existing behaviour staying identical.